Door activity events built by the self-serve app's data helpers do not line up with the event vocabulary the rest of the system uses. The factories stamp the old generic source and the old "succeeded"-style open/close types, while the mapping layer switches on a differently named set. Events produced here should carry the mobile app as their source and the same door-opened and door-closed types the mapping code recognises. This includes the obsolete multi-argument overloads that older clients still call, so older and newer clients report activity the same way.

In this file both `GenerateEvent` overloads build a `FieldPersonAppLockerActivity` with `EventSource = AppLockerDoorEventSource.AppLocker`. One overload takes site, door configuration and door number, and the other takes a field person id and a lock id without them. The `[Obsolete]` helpers `GenerateOpenDoorEvent` and `GenerateCloseDoorEvent` pass `AppLockerDoorEventType.OpenSucceeded` and `CloseSucceeded`. The mapping code switches on `Opened`, `Closed`, `ReOpened` and `ReClosed`, and its comment says an unlisted type falls to a default branch that throws. The names the generators use and the names the mapper expects have drifted apart, and the enum is probably being settled on one door-prefixed set.

I am aligning everything on that set rather than adding aliases or extra switch cases. Keeping two names for one event would leave the drift in place. Here the open and close helpers move to `DoorOpened` and `DoorClosed`, and both overloads stamp `SeldavanMobileApp` as the source. The sibling factories for the lock-based and anonymous activities get the same treatment, along with their reopen and reclose helpers. The mapper's switch cases and its closed-door check move to the new names too. The obsolete overloads must change as well, because clients still on that version depend on them.

Other references to the old enum members, including persisted values and any consumers that compare against them, still need a look. Tests should pin down that each generator emits the expected source and type. They should also check that every generated event type maps without hitting the throwing default branch, and that only `DoorClosed` yields a closed-door record.